On Mono, a scale connected over the serial port never delivers a reading to the weighing screen. The weight stays empty and the order quantity cannot be taken from the scale. Serial scales should work on Mono as they already do on .NET, including auto-tare and net weight.

When the serial port is in use, the setup code subscribes sr1_DataReceived to sr1.DataReceived and depends entirely on that event to parse the scale's output. Mono never raises SerialPort.DataReceived, so the handler never runs there and the reading stays empty. The IP path does not use this event, so it is probably fine. I'll detect Mono with Type.GetType("Mono.Runtime") and only then start a background thread on the port. While the port is open, the thread polls BytesToRead and calls the existing handler with a null event argument, so all parsing stays in one place. The handler must therefore not touch its args, which I still need to confirm.

The loop also checks that the port is still sr1, so that a thread left from an earlier open quits once the port is replaced. It sleeps 50 ms when idle, and it swallows the exception raised when the port closes between the check and the read. Making it a background thread keeps it from holding the process open. A test should run a model 13 scale on a socat pseudo-terminal with auto-tare. It waits until the reading is exactly 1.250 rather than any non-zero value, then checks that the net quantity is 1.250. Another test should confirm that an unreachable IP scale still shows "Terazi ile bağlantı sağlanamadı..." and adds nothing.